The role screen's AddHeroExpBtn does nothing useful today: there is no experience potion screen that lists the player's heroes. The J26 test only passes because it builds a lone HeroExpItem slot by hand and fills it with fixed numbers. What is wanted is a real potion screen, opened from the role screen, that shows one row per owned hero with its kind, stars, level and experience bar, and that feeds the chosen potion on a tap. The role screen stays open underneath and must keep refreshing, for example on a gold change, without breaking.

The J26 test currently boots, enters the game with gold, debris and five potions, hires a hero, then adds a HeroExpItem prefab straight under "UI Root (2D)". It fills that slot with a HeroExpData whose hero ID, type and bar values are typed in by hand. That proves the slot renders, but not that anything in the game produces it. The values it shows come from the test, not from the player's data.

I want a panel behind AddHeroExpBtn. In Start it walks m_RoleDatas and takes each hero's type from the hero shop table. It takes stars from GetEvoloveStar, quality from GetQuality, and the bar and level from HeroExpLogic.GetHeroExpInfo. It adds a HeroExpItem per hero into its HeroGrid and then repositions the grid. I could keep hand-filling HeroExpData in the test, but that keeps testing numbers the test wrote itself. Reading RoleData means the "3" level and the "40/300" bar are computed from the hero the server sends.

The test should therefore not hire. It queues a CP_TEAM_HEROS reply with kHero so the player owns the hero. Then it opens the role screen, presses AddHeroExpBtn, and finds the slot at HeroExpPanel(Clone)/HeroGrid/HeroExpItem(Clone). The same checks as before should pass against that slot: level, bar text, colored name and two active stars.

While the potion panel is up, the role screen is still underneath and still receives bag updates. I want the test to pin that down. It pushes an ItemList_Response with gold 5000 changed to 4000 and asserts the main scene Gold label reads "4000". The likely failure point is UIPlayerCreator.CreateIns. GetComponentInChildren skips inactive objects, so if the role model is rebuilt while its screen is hidden, it probably finds no DBAnimator and throws. I'll switch to GetComponentsInChildren with includeInactive and take the first entry, with a comment saying why. The slot-tap assertions that follow stay unchanged: refusal with no potion chosen, and a CP_CONSUME_ITEM spend with one chosen.